Once an AngleRangeCond is deserialized, its type and option-angle checkers are null. They are marked non-serialized, and field initializers do not run on deserialization. Any later access through the Type or OptionAngle properties then fails. Deserialized conditions should come back with working checkers, set to the same defaults a newly constructed instance gets.

The class holds two checker fields, moCheckType (a CheckEnum<E_AngleRangeType> defaulting to AngleRangeAuto) and moCheckOptionAngle (a CheckDoubleAngleMinus360ToPlus360 starting at 0). Both are [NonSerialized] and readonly, and they get their values only from field initializers. Formatter-based deserialization builds the object without running constructors or initializers. Because these fields are excluded from the stream, they stay null after a round trip, and the Type and OptionAngle properties that go through them probably throw.

I'll add an [OnDeserialized] callback that recreates both checkers with the same defaults the initializers use. That needs System.Runtime.Serialization, and the fields must lose readonly so they can be assigned outside the constructor. The checkers hold their own value, so a deserialized object ends up with default type and angle unless the real values are carried in other serialized fields and copied back in. I can't confirm that from these lines, so it still needs a look. Making the fields serializable instead would depend on the checker types being serializable, which I haven't checked. A test should serialize and deserialize an instance and assert that Type and OptionAngle can be read without an exception. It should also check whether the read values match the saved ones or only the defaults.